The disruptor's debuff strength ignores the computed per-hit disruption value and always scales from the configured maximum. Ships within range are therefore debuffed by the wrong amount. The falloff across range should start from the disruption actually calculated for that ship.

Inside the block guarded by `disruptionAmount > 0.0f`, the amount passed to `ship.Debuff` is a `Mathf.Lerp` from `DisruptionAmount` down to a quarter of it, using `distance / DisruptionRange`. `DisruptionAmount` is the field holding the configured maximum. The local `disruptionAmount` is only used to decide whether to disrupt at all. So whatever reduced the local value has no effect on the result. The likely cause is that the two names differ only in the case of the first letter, so the wrong one was easy to type.

I am switching both Lerp endpoints to the local `disruptionAmount`. The debug log should keep printing `DisruptionAmount` as "max amount", because that stays a useful comparison. A Lerp with t of 0 should return the local value. A t of 1 should return a quarter of it. Beyond range, t goes above 1, and Unity's Lerp clamps it. A test should pin down that the debuff uses the local value when it differs from the field.